The energy panel subscribes to the shoot-link and gun-core-shoot events using hand-typed name strings. A typo or rename would silently break the subscription with no compiler error. The panel should refer to each event's name through the event type itself, so names stay consistent everywhere.

Right now EnergyPanel's start-up code registers two handlers on GlobalEventSet.Instance through m_ConnKeeper.Add. It passes the literals "EvtAfterShootLink" and "ReqGunCoreShootBullet" and attaches _OnAfterShootLink and _OnReq_GunCoreShootBullet. Each event class already has a SNAME constant, and its Name property returns it, so the dispatcher presumably matches on that string. If the literal here ever drifts from the class, the handler just never fires. Nothing errors, and the energy bookkeeping quietly stops.

I'll switch both registrations to EvtAfterShootLink.SNAME and ReqGunCoreShootBullet.SNAME. I'm not using the sm_guid ids because Add takes a name here. Changing that lookup would reach further than this cleanup. The same sweep points the event classes' object pools at SNAME and moves audio, tag and input names elsewhere onto shared constants. A test should confirm the panel still receives both events after firing them through GlobalEventSet.